The enum members used across the designer are named inconsistently, and many names don't say what they mean. The SEO setting types carry numbered prefixes and mixed casing, such as X01_MustIncludeInTitle or X12_MinDescriptionWordCount. Some, like seokeywordpercentage and pagetoomanyingoingreflinks, don't match what the code uses them for. The title-position, page-link-location and editor-menu enums mix styles too. I want every member of these enums to have one consistent upper-case naming style, with each name describing the setting or location it stands for. Behaviour and stored data must stay exactly as they are.

In this file, the routine that builds the SEO suggestion list first clears the old suggestions. It then picks a label from the site's StartEndNone_AddTitleToPages value: "Page Title", "Site + Page Title" or "Page + Site Title". After that it works through the page's parts: description, keywords, headers, image alt text, the top third of the text and the whole page. For each part it fetches a PrinevikDBSEOSetting with getValueFor and compares a measured figure with st.Value. If the check fails, it adds st.ErrorText.Trim() as a suggestion and highlights the row. Frequency and word count are compared directly. Density is a fraction, so it is multiplied by 100 before the comparison. The logic is fine. The problem is the names it compares against.

The EnumSettingType members are called X01_MustIncludeInTitle through X15_MaxKeywordWordCount. A number tells you where a member sits in a list, not what it measures. Another form decides which settings get the "Value (%):" label by testing seokeywordpercentage and pagetoomanyingoingreflinks, and neither name says it is a density setting. EnumStartEndNone uses None/Start/End/NotForHomePage. EnumPageLinkLocation mixes LEFT_NAV and SITE_MAP_HTML with NavMenu and BodyFooter in different files. PINEDIT_INCLUDE_MENU uses All, None and Footer. I'll rename them all to upper-case names that describe their meaning. Title, description, keyword, header and alt-text checks become *_KEYWORD_COUNT. Word-count limits become *_LENGTH_MIN and *_LENGTH_MAX. Densities become BODY_KEYWORD_DENSITY and TOP_THIRD_KEYWORD_DENSITY. Link locations become LEFT_MENU, SITE_MAP, HOME_PAGE_ONLY, BODY_FOOTER, PAGE_FOOTER and NOWHERE. The title position becomes NONE, START, END and NOT_ON_HOME_PAGE.

I could keep the old names as aliases, or mark them obsolete, so callers migrate slowly. That would leave two spellings for every value, and the mix of styles is the thing I want to remove. The callers all live in the same solution, so I'll do one clean rename and fix every call site. That covers the SEO checks here, the title-position form, the settings editor's percent label, the site-design form's editor-menu arguments, and the privacy and sitemap link forms. Other files still need the same sweep, and the compiler will point out anything I miss.

The main risk is persisted data. If settings rows and website fields store enum values as integers, a rename changes nothing, provided every member keeps its explicit underlying value. EnumStartEndNone is read as flags, and the title form ORs the home-page flag onto the position. Its bit values therefore have to stay exactly as they are. I still need to check whether anything stores or parses these enums by name, through ToString or Enum.Parse, or whether the database keys settings by a name string. If it does, a rename would silently break loading, and those paths would need a mapping.

The rename must not change which setting each check reads. Every old member has to map to the new member that means the same thing. For example, the description checks must still read the description minimum and maximum, not the keyword ones. The switch on the title position must still reach the same case labels it reaches today.

For tests, I want each SEO check to pick up the setting with the same underlying value as before. The two density settings should still show the percent label. A site saved with START plus the not-on-home-page flag should load back into the same radio button and checkbox. Existing settings rows in the database should load under the new names with unchanged values and error texts.